The `TypeConverter` class keeps its shared invariant converter in a private static field whose name is misspelled ("invariantype", missing a "T"). The name should be spelled correctly. This is part of a wider tidy-up of misspelled identifiers in the library, and it makes the code easier to read and search.

Right now `TypeConverter` sets up a private static readonly field, `_invariantypeConverter`, from `CreateInvariantTypeConverter()`. The public `InvariantTypeConverter` property returns that field. The field name drops a "T", so it doesn't match the property it backs. Anyone searching for "invariantType" won't find the field. It is the same kind of slip as `CroAtian`, `ExecuteJobRemotelly`, `DeserializeDeserialzable` and `ToIdendifier`, which I'm fixing at the same time.

The fix is a rename to `_invariantTypeConverter`, matching the casing of the property. The field is private, so the public surface doesn't change: `InvariantTypeConverter` keeps its name and still returns the same instance. Within this class, the field's initializer and the property getter are the only references I know of. Other code in the class still needs a check for uses of the old name before I rename. No new tests are needed. A successful build, plus the existing tests that call `InvariantTypeConverter`, should show that behaviour hasn't changed.